The history report form in EasyMonitor builds a Reporting Services SOAP execution client that nothing uses. It points at a local ReportServer endpoint and pulls in an internal type from the ReportViewer library. The form only renders a local embedded report. This dead component should go, so that the form depends only on what it needs and stays easier to maintain and build.

Right now frmReportHistory declares a field reportExecutionService1 of type Microsoft.Reporting.WinForms.Internal.Soap.ReportingServices2005.Execution.ReportExecutionService. InitializeComponent creates it and sets its credentials and header values to null, Url to a localhost ReportExecution2005.asmx address and UseDefaultCredentials to false. The viewer itself, reptView_History, runs in local mode. It binds HistoryDataBindingSource through a ReportDataSource and loads the embedded resource EasyMonitor.Report.rpt_History.rdlc. So the SOAP client is probably a stray designer artifact. It reaches into an Internal namespace, which ties the build to implementation details of the ReportViewer assembly, and nothing in the rendering path needs a server.

I'll delete the field, its construction, and the block of property assignments, and leave the viewer, data source and BeginInit/EndInit handling alone. Keeping the field and only blanking the Url would still depend on the internal type, so full removal is the cleaner fix. Before I do, I need to search the rest of the project for any other use of reportExecutionService1 or that namespace, including the resx file for the form, which may hold a tray entry for the component and probably needs the matching cleanup. To test, I'll open the form and check that the history report still renders from local data, with no server request.